Sprites that are fitted to the camera never learn when the screen size changes. They are not told on the first frame either, so they can be laid out for the wrong size. The camera should tell them whenever the width or height differs from last time, including on startup.

Today the camera's FixedUpdate only pins its position to the player's X, keeps its own Y and sets Z to distance. Nothing watches Screen.width or Screen.height. Anything that sizes itself to the camera has no signal to recompute, so a window resize leaves it stale.

I'll store the last seen width and height in two private ints and compare them each FixedUpdate. When either differs, I update both and post OnCameraResized through GameManager.Events, passing the Camera component as the sender. Both ints start at zero, so the first frame always differs from a real screen size and fires once. That covers the initial layout without separate startup code. I check after setting the position so listeners see where the camera is now.

The OnCameraResized entry and its listeners probably need to exist in EventsManager. Tests should pin down three things: exactly one notification at startup, another after the screen size changes, and none on frames where the size stays the same.